On the software settings screen, the drop-down cells in the personal settings grid and the unit grid do not show the name of the stored choice when the screen is reopened. The date format and glucose unit cells should read their stored item's name, such as "MM/dd/yyyy" or " mmol/L". Opening one of these drop-downs should start on the stored item. Closing it without picking anything, then saving, should leave the saved setting unchanged. Today a saved setting risks being lost or shown wrongly just because a user looked at it.

The combo cells in DGV_personal and dataGridView1 hold an item table as their DataSource, with a ValueMember and a DisplayMember. The cell value that gets loaded is the stored value, for example "2" for the date format. The grids do not map that value back to a name when they paint, so the cell does not show its name. When the editing combo opens, nothing sets its selection from the cell. So opening the cell and committing with EndEdit, without choosing anything, can write back something other than the stored value.

I plan to handle CellFormatting on both grids. When the cell is a DataGridViewComboBoxCell with a DataTable source, I search the rows for one whose ValueMember matches the value as a string and then put out its DisplayMember. I compare as strings because the stored values and the item columns may differ in type. If the value is null, or the source is not a table, I leave the cell alone. For editing, I set the ComboBox's SelectedValue from CellValue(CurrentCell) when the control is shown. DGV_personal already has an EditingControlShowing handler that detaches LastColumnComboSelectionChanged. I call the same helper from there rather than subscribing twice, so the stored value is set before the date-preview hookup for row 3, column 1. dataGridView1 gets the helper as its own handler.

The test reopens the screen and checks that row 3, cell 1 of DGV_personal and row 0, cell 1 of dataGridView1 show "MM/dd/yyyy" and " mmol/L". It then makes the date format cell current, calls EndEdit, saves, and checks that Date_Format is still "2".